When a listener subscribed to a component-control notification (initialized, activate, deactivated, shutdown completed) throws, it is dropped only for that one notification and gets called again next time. It should be unsubscribed for good, as the other notification adapters already do.

Right now the notify path takes the delegate for the notification type into a local `notifyDelegate` and walks its invocation list. It strips each throwing entry from that local and counts them in `removedCount`, then logs. Delegates are immutable, so `-=` on the local builds a new delegate and leaves the backing field as it was. The failing listener is only skipped for the rest of the current call. On the next notification it runs and fails again. The data-children adapter has the same flaw.

I'll write the pruned local back once, after the loop, and only when `removedCount > 0`. A switch on `type` picks the matching field: `valueChangedInitializedDelegate`, `valueChangedActivatedDelegate`, `valueChangedDeactivatedDelegate` or `valueChangedShutdownCompletedDelegate`. I could unsubscribe from the field inside the loop instead, but that spreads the type switch across every iteration. One write-back is simpler. One caveat: a subscription made between the snapshot and the write-back would probably be lost. The data-children adapter needs the same change for created, deleted and updated. The shared test should register a throwing listener and a good one on each adapter, notify twice, and check that the throwing listener fires only the first time while the good one fires both times.